The VOICEVOX core wrapper has two failure bugs. First, if the constructor fails partway, for example because the dictionary can't be read or the synthesizer can't be built, the native handles it already created stay allocated, and the caller never gets an object it could dispose. Second, if loading a voice model fails once, the wrapper still treats that model as loaded. Later requests for the same voice then skip loading and fail in confusing ways. A failed load should be retryable, and a failed construction should leak nothing.

Near its end, the constructor calls voicevox_open_jtalk_rc_new, then voicevox_synthesizer_new, both wrapped in Check, then ScanModels. Check probably throws on a bad result code. If any of these throws, the exception escapes the constructor. The caller never receives the instance, so Dispose is never called, and _openJtalk or a half-built _synthesizer is left behind. I'll wrap those three steps in a try and, on any exception, call Dispose and rethrow. The simplest choice is to reuse Dispose rather than write separate cleanup. That means Dispose has to cope with handles that were never set, or partly set. I still need to check that it skips null or zero handles and doesn't fail when _synthesizer is unset. The earlier block, which ends in f.Free(), already has its own finally, so I'm leaving it alone.

In the style lookup, _loaded.Add(hit.Model) runs before the model is opened. HashSet.Add records the path even when voicevox_voice_model_file_open or voicevox_synthesizer_load_voice_model then throws. From then on the path counts as loaded, and every later call just returns hit.Id for a model the synthesizer doesn't have. I'll change the guard to a Contains check and add the path only after the load Check succeeds, inside the try, so the finally still deletes the file handle either way. The comment needs rewording, since the "loaded at most once" property now depends on recording the path only after success. Concurrency may be a concern, because two callers could both pass the Contains check. Whether the class is used from multiple threads still needs a look.

Tests should confirm two things. First, a construction with a bad DictDir throws and leaves no live native handles. Second, after a simulated load failure, a later request for the same style tries the load again instead of returning an id for a model that was never loaded.